The keyboard language switcher misbehaves at the ends of its list. Pressing Up on the last language, or Down on the first, should leave the language where it is, with no error and no jump to a language that isn't there. I want stepping kept within the list, and the D key should still return to the first language.

The translation manager steps `lengIndex` up or down on the arrow keys and sets `currentLenguage` from the list. The D key goes back to the first language. The current test only walks through the middle: from Spanish, Up to English, Up to French, Down to English, then D to Spanish. It ends with `lengIndex` at 1, and it never presses Up on the last language or Down on the first. I suspect the step isn't bounded and runs past the list there, but I still need to check what the code does now. The fix I want is a simple clamp, so repeated presses at an end have no effect. Wrapping around is the other option, but it's not the wanted behaviour.

The test should press Up again while on French and check that it stays French. After D it should press Down twice and check that it stays Spanish each time. It should end with `lengIndex` at 0, which also shows that the index agrees with the first language. I'll rename the test so the name says stepping stays within the list.